The condominium authorization page class is split across several partial source files, and it no longer builds. Several fields are declared in more than one piece: the row-state flags for the condominium grid, the grid row index and suffix, the condominium column values (ids, street, building, interior number, level, parking space, share) with their edit-control names and enabled flags, and the grid's container and column objects. C# rejects a member declared twice in one class. Each field should be declared exactly once so the page compiles again, with unchanged behaviour and unchanged starting values.

This piece of the partial class holds the code that builds the client grid of condominium rows, and it declares its own block of private fields. Many of them also appear in sibling pieces of the same class. Examples are nRcdDeleted_210, nRcdExists_210, nIsMod_210, AnyError, RcdFound210, nRC_GXsfl_689, the A2037 to A2046 condominium attributes, every edtControlTramiteORCondominio…_Enabled and _Internalname pair, Gx_mode, GX_FocusControl, and the grid index fields. Because partial declarations merge into one type, each of these counts as a duplicate member, and the compiler stops with a "type already contains a definition" error for each one.

The fix I'm choosing is to keep exactly one declaration of each field and delete the rest. Renaming the copies per piece is the wrong tool, because they are meant to be the same state: the grid builder here reads the A-prefixed values and the _Enabled flags that other pieces set while loading and validating rows. Merging all the pieces into one file would also work, but it would undo a split that other work depends on. So from this piece I drop the fields that another piece already declares. Here I keep what this piece alone uses: nKeyPressed, the subGrid… style and selection settings, nBlankRcdCount210, nBlankRcdUsr210, fRowAdded, the B919, B613 and B557 backups, the header string, sMode210 and sStyleString. The sibling piece is giving up its copies of the GXWebGrid container and GXWebColumn for the condominium grid, so this piece becomes their single owner. That fits, because this is where the grid is built.

The edge case that worries me most is field initializers. Here nGXsfl_689_idx starts at 1, sGXsfl_689_idx at "0001", and bGXsfl_689_Refreshing at false. Another piece is also dropping its nGXsfl_689_idx=1, while keeping a comment describing the four-digit "0001" suffix. Whichever declaration survives must keep those starting values. If it doesn't, the first row's control names shift and postback matching breaks. The false default for the bool is harmless either way. I also need to confirm that the decimal, string and bool attributes I remove (A557, A613, A919, A2045, n557, n919, A2038, A2039, A2046, A2040, A2042) still have a declaration somewhere. Their empty-value setup probably lives in the shared initialize( ) that a new piece provides.

There is a risk in the other direction. Several pieces are pruning at the same time, so one name could lose every declaration and turn a duplicate error into a missing-member error. Gx_mode and GX_FocusControl are an example: they are being dropped here and also from a sibling. I'll walk the full list of names I remove and check that each one ends up declared exactly once across the whole class, not zero times and not twice.

The rest of the class needs matching pruning, and that is under way in other pieces. One piece is dropping the duplicated combo boxes, the data store and provider fields, and the condominium grid's container and column. Another is dropping the Z-prefixed posted-back values and the same condominium block. I shouldn't change any method bodies. This is purely about where the declarations live.

For verification, the primary check is that the project compiles with no duplicate-member or missing-member errors for this class. Beyond that, a test should render the page and assert three things: the condominium grid's first row uses the "0001" suffix in its control names, the enabled flags and values still reach the grid columns, and a postback of an edited row round-trips its values.